Disconnecting from the device can freeze the application for good. This happens when the user closes the port, or when the USB cable is pulled, while data is still arriving. The window stops responding and the process has to be killed. Closing the port must always finish and leave the UI responsive. When it returns, the port must be really closed so the same port can be opened again straight away. The "USB wire is pulled out" balloon must still appear.

Today DisposeComPort removes the DataReceived handler, discards the buffers if the port is open, and then calls spCOM.Close() in the finally block before clearing spCOM. Close waits for the serial event thread. If spCOM_DataReceived is already running and blocked in Control.Invoke, it is waiting for the UI thread. The UI thread is stuck in Close, so both wait forever. Unhooking the handler first does not help, because an invocation already in progress keeps running. The unplug branch (bDisappear) also calls DisposeComPort and touches NI_Main directly, on whatever thread that code runs on.

My plan is to take a local reference, null spCOM, and run Close on a worker thread. Meanwhile the calling thread pumps messages with Application.DoEvents until the worker joins. That lets the pending Invoke complete, so the handler returns and Close can finish. I don't just fire off the close and return. The port name can only be held by one handle, so a reopen right after would throw UnauthorizedAccessException. Exceptions from Close get logged through Program.WriteSystemLog instead of being lost on the worker. I also set m_IsTryToClosePort first, which the handler probably checks to avoid new Invoke calls; that still needs a look.

The unplug path moves into BeginInvoke so both the dispose and the balloon run on the UI thread. DoEvents allows re-entrancy, so a click on connect during the wait has to cope with spCOM already being null. The spCOM doc comment needs updating too. A test should block the handler in Invoke, then check that disconnect returns, the port reopens, and the balloon shows on unplug.